The fixed-size formatting code carries small bits of clutter that make it harder to read. Locals are assigned only to be returned on the next line, one value is initialized to null and then immediately overwritten, a reader variable has an unclear name, and a region label names the wrong type. I want this tidied so the code is easier to maintain, with no change in serialization or parsing behaviour.

In this file, DoDeSerialization declares value as null and then assigns it from System.Activator.CreateInstance(this.Type) on a separate line. I can collapse that into a single initialized declaration and drop the System prefix, which should be fine as long as System is imported here; I still need to check the usings. The static Serialize<T> and Deserialize<T> helpers store the result of FixedSizeSerializationFactory.CreateSerializer in a throwaway variable c, and that call can be chained directly. The StreamReader over the memory stream is named mSr, which looks like a field prefix even though it is a local, so I'll rename it to reader. I'm leaving its lifetime alone, because disposing it would close the underlying stream and that would be a behaviour change.

The same pattern shows up elsewhere. There are return-a-temp cases in the line reader, the header deserializer, the boolean TryParse and the converter factories. The padding loop copies si into an outer item variable before setting PaddingChar. I need to check whether item is read after that loop, because if it is, assigning through si directly would change what item holds. The comparer's region label names ContractItem when the type is SerializationItem. Every one of these edits should leave behaviour untouched, so the existing round-trip serialize and deserialize tests, including the nested-type padding propagation, ought to pass as they are. Those tests are the check I'll rely on.